The level-state singleton exposes its shared reference as `share1`. That name says nothing about what it is, and it doesn't match `GameManager.Instance`, which the same callers already use. Rename the accessor to the conventional `Instance` everywhere so call sites read consistently.

Right now `singletonShare` holds a public static field `share1`. It is assigned only in `Start`, followed by `levelSettings(GameManager.Instance.CurrentLevel)`. Other scripts reach the vehicle, timers, passenger handling and damage bar through it. The HP component calls `applyDamage` on it, and `taskPointTrigger` sets `currentTaskPoint` and calls `passengerIn`, `passengerOut` and `timerOut` through it. Beside `GameManager.Instance` the name `share1` looks like a leftover and is hard to search for. I'll rename the field to `Instance`, matching the existing convention, rather than adding a property that wraps the old field. A wrapper would leave two names for the same thing.

This is a pure rename, so behaviour stays the same. The field is still set only in `Start`, so anything touching it earlier would still hit null, exactly as before. The doc comment mentions the accessor by name, so it needs the new name too. Every reference has to change in the same step or the project won't compile. That covers the damage call in the weapons namespace and all the trigger enter, stay and exit paths, and any other scripts using `share1` still need a search. The real check is a clean compile plus a quick play-through of pick-up, drop-off and taking damage.